The guest protocol code repeats the same magic numbers in many places: protocol version 1, 32-byte hashes, 16-byte client IDs and 16-byte IP addresses. If one copy is updated and another is not, the marshalled structs and the handlers disagree on the wire format or on the version. Each of these values should be defined once and used everywhere.

Right now GuestProtocol hard-codes 1 as the ProtocolVersion when it builds the heartbeat response. It also sizes the response's IP array with a literal 16. The MarshalAs SizeConst values are literals too: 32 for Hash, 16 for SEPClientID and 16 for IP. The message handler has its own literal 1, used both in the version check and in the exception text, and the default response it builds has another. The IP array size has to equal the SizeConst on IP, and a comment there says so. Yet nothing in the code ties the two together. I'll add named constants on GuestProtocol: ProtocolVersion, HashSize, ClientIDSize and IPSize. Everything will point at them.

They have to be const rather than static readonly, because attribute arguments like SizeConst need compile-time constants. ClientIDSize and IPSize both equal 16 today, but they mean different things, so they stay separate. The handler will use GuestProtocol.ProtocolVersion in both the comparison and the error message, so the "expected" value it reports can't drift from the check. The values themselves do not change, so the wire layout stays the same. A test should marshal HeartbeatResponse and check that its size hasn't changed. It should also confirm that a message with a version other than GuestProtocol.ProtocolVersion still throws InvalidOperationException.